The DataV9 wrapper classes, such as Output_movement_person_od and its siblings, are declared as ordinary classes. That means their behaviour can only be extended by editing each file directly. They should be extensible from separate source files, so that extra members can live apart from the wrapper code without touching it.

Every wrapper in the DataV9 namespace is a plain public class carrying [DataContract(IsReference = true)] and implementing INotifyPropertyChanging and INotifyPropertyChanged. The list includes Output_movement_person_od, Analysis, NetworkCCG, Output_site_vehicle and many more. Because none of them is partial, any additional member has to go into the same file as the wrapper, and that file gets edited alongside the entity plumbing. Marking each declaration partial lets companion files add members without changes here. The alternatives are subclassing or extension methods, but neither can reach private fields or add interface implementations on the same type. The attributes and base interfaces stay exactly as they are, so serialization contracts should not change.

The same keyword has to go on every DataV9 wrapper, including the ones I am not editing in this file. In Output_site_vehicle I also drop a using for AlroVex.SI.Resources.Properties. It is probably unused there, but I should check that nothing in that file still depends on it. A build is the main check. A round-trip serialization test of a wrapper would confirm that the contract is unchanged.